When the customer category profile control is opened for a brand-new category, it is given null and shows defaults. Saving afterwards fails because there is no object for the entered values to be written into and returned. Creating a new category should work like editing an existing one.

SetProfileData takes null for a new category and shows defaults, clearing _tbName and _tbDescription when the category is null. It then stores the argument directly in _currentCategory. According to the doc comment, GetProfileData later writes into and returns _currentCategory. For a new category that field is null, so GetProfileData probably throws or returns nothing, and the new category is lost. The fix is to set _currentCategory to a fresh CustomerCategory whenever the argument is null. I would rather do this here than add null handling inside GetProfileData, because it keeps the rule that one object is always written into. It also keeps the per-field null checks on the category parameter for the defaults.

I'll update the doc comment to match. I still need to check how GetProfileData and its callers treat a fresh CustomerCategory. In particular, I need to know whether an unset id marks it as new when it is saved. A test should call SetProfileData(null), fill in the name and description, and check that GetProfileData returns a non-null category carrying those values. For an existing category, it should return that same instance.